The service tests for the main MDI form are flaky under Mono. The jobs open modal dialogs: the supervisor login, the comment dialog, the delivered-quantity dialog and the InputBox asking for a reason. These dialogs are never disposed, so Mono's finalizer cleans them up later. When it does, it lays out the dialog's owner, and by that time the owner may already be closed. This breaks the test run at unpredictable moments. The dialogs that tests answer should be cleaned up while their owners still exist, so that the suite runs reliably.

Today each test builds a Pantalla with a callback that receives the dialog a job shows. The callback fills in fields, clicks CmdAceptar and returns. The Supervisor and Razon helpers are Shared functions that return such callbacks, and several tests pass inline lambdas. None of them keep the Form they receive. Dispose on ServicioTests only closes Principal. The dialogs therefore stay undisposed until the garbage collector finalizes them. Under Mono that finalizer lays out the owner form, and by then the owner, probably Principal or a child of it, may have been closed or disposed. That is where the intermittent failure comes from.

I could dispose each dialog right after clicking CmdAceptar inside the callback. But the job that showed the dialog probably still reads its fields after ShowDialog returns, so disposing it at that point could break what the code under test does. It is safer to collect every dialog in an instance-level List(Of Form) and dispose them all at the start of the test class's Dispose, before Principal.Close(). The owners are still open then, and the dialogs are gone before anything can finalize them. xUnit creates a new instance per test, so the list naturally covers one test at a time.

Because the list is an instance field, Supervisor and Razon can no longer be Shared; they have to become instance functions so their lambdas can reach Dialogos. Each inline Pantalla callback in the comment test and the two delivered-quantity tests also has to add its dialog first thing, before any step that could throw, so the dialog is still recorded if the callback fails. In the test that clicks CmdAceptar twice on the same dialog with different quantities, the dialog is only added once per callback invocation. If a Pantalla callback runs more than once for the same form, the list could hold duplicates, but disposing a Form twice is harmless.

There is no new behaviour to assert here. The check is that the existing tests keep passing and that the suite runs repeatedly under Mono without the finalizer-time layout error. Any other test class that answers dialogs the same way probably needs the same treatment, and that still needs a look.